The fabrication reroute result (the object returned by the jog over/under routine) keeps a list of the IDs of every elbow and leg it creates. Nothing appears to use that list, so it is misleading dead state that has to be kept in step with the routing code. The result should report only success, reason and warnings, and rerouting should behave exactly as it does today.

Right now `JogOverUnder` adds each elbow's ID to `result.NewElementIds` as soon as the elbow is placed and sized. It does the same for each leg copied from `straight` with `ElementTransformUtils.CopyElement`. `Success`, `Reason` and `Warnings` are what describe the outcome. The ID list is extra bookkeeping that I believe no caller reads. I still need to search the project to confirm that. Even if a caller did read it, the list would not be trustworthy: it fills up step by step, so a failure partway through leaves partial IDs. If the enclosing transaction is rolled back, those IDs point at elements that no longer exist.

I could instead make the list reliable by filling it only on success. But with no consumer, that is effort spent on something nothing uses. Removing the property and the two places that add to it is simpler. If anything does reference `NewElementIds`, the build will fail and show me where. A test should confirm that a jog still creates the same elbows and legs, connects them, and returns the same `Success`/`Reason`/`Warnings`.